In DarkPotionCondition, the handler that checks whether two combined potion tiles are both dark uses meaningless local names like param, param2 and potionTileStatus2. It is hard to read and inconsistent with the prefixed naming used elsewhere. Rename them for readability without changing game-over behavior.

While m_bGameOver is still false, the handler pulls two PotionTile parameters from pEvent at indices 0 and 1. It reads each tile's status through GetPotionTileStatus and sets m_bGameOver to true when both statuses are PotionTile.Status.DARK. The logic is fine. The problem is the names: param and param2 say nothing about which tile is which, and potionTileStatus2 is easy to mistake for the first tile's status. I'll rename them to pFirstTile, pSecondTile, eFirstStatus and eSecondStatus. That follows the p prefix style already used by pEvent, and the m_b style of the member fields.

This is purely a rename. The parameter indices, the order of the calls, the double DARK comparison and the assignment all stay the same. Nothing outside this block refers to these locals, so nothing else needs touching. Any existing test that checks game over triggers only when both combined tiles are dark should still pass unchanged.